Callers have to pass an address type every time they ask for the contact addresses shared by other users in their domain, even when they want every type. Calling the shared-contacts lookup with no arguments should work and return addresses of all types, so call sites stay simple.

GetSharedContactAddrDt currently requires an addrTypeID. It builds its rows through ContactAddrRows, with a filter limiting results to address books owned by other users in the caller's domain. I am inferring that 0 already means "any type" in ContactAddrRows, as it probably does for the sibling GetMsgContactAddrDt. That still needs a look before I rely on it. If it holds, the cleanest fix is to give the parameter a default of 0 rather than add a separate parameterless overload, which would just duplicate the method.

The default has to go on the interface declaration too. Callers that hold the interface type only see the interface's default, so leaving it off there would make the optional argument useless to them. Existing calls that pass a type keep working as before. A test should show that a call with no arguments returns the same rows as an explicit call with 0, including addresses of every type. It should also confirm that the caller's own books stay excluded.